The importer-common code carries members that nothing uses anymore. ExcelRowLookup has a 1-based row accessor, and ZipBinaryContainer stores the Repository it was created with and never reads it again. Both should go, so the types expose only what callers actually rely on.

ExcelRowLookup is a List<int> that maps DataTable rows to sheet row numbers. It also offers GetSheetRow, which takes a 1-based rowIndex and returns this[rowIndex - 1]. ZipBinaryContainer has a Repository property with a private init. CreateBinaryContainer sets it from its repository argument, but the container itself seems to need only the files, the new ids and ZipFileSize. I plan to delete GetSheetRow and the Repository property, and to stop assigning the property in the factory.

I am keeping the repository parameter on CreateBinaryContainer because removing it would ripple to every caller, and the remaining method body may still use it; I need to check. Callers that want a sheet row can index the list directly, keeping in mind that the index is 0-based. Before deleting, I will search the solution for GetSheetRow and for any read of container.Repository, and fix or reject anything I find. The compiler will catch any leftover use, so a successful build plus the existing import tests is the check I need. No behavior should change.